CopyRemains throws KeyNotFoundException whenever it is asked for a quality that has no ids in the pool for the requested remains type. Callers have to guard against this or crash. An empty quality should simply contribute no ids and leave the caller's list unchanged.

Today CopyRemains reads the pool for the requested type with the dictionary indexer: m_Pool1 for Tech, m_Pool2 for Job, m_Pool3 for Maintain, each keyed by (int)quality. When a quality has no entry, the indexer throws KeyNotFoundException. The doc comment even documents this as the behaviour. So a missing quality is treated as an error, when it really just means "no ids".

I'll switch each of the three cases to TryGetValue and break out of the switch when the key is absent. That matches how the method already treats an unknown type, where nothing is added. I could catch the exception or pre-check with ContainsKey. TryGetValue does the check and the fetch in one lookup and keeps each case to one line. The append-without-clearing behaviour stays as it is, so calling twice still duplicates ids. The doc comment needs updating to say a missing quality adds nothing.

A test should pin down three things. A missing quality for each of the three types leaves a pre-filled list unchanged and does not throw. A present quality still appends its ids. An unknown type still adds nothing. Callers that catch this exception probably need a look.